The game no longer compiles against the updated input framework. The button enum uses short names now, such as Y, X, A and B, and the older spellings like YButton and XButton are gone. This screen's help and details shortcuts need to build again and keep responding to the same controller buttons.

This screen checks for two shortcuts. When currentHelpMessage is not EMaxHelpStrings and Y is clicked, it opens help. When currentDetailsMessage is not EMaxHelpStrings and X is clicked, it opens details. Both only act if MessageBoxScene.MessageBoxSceneActive is false. The code spells the buttons Input.EButton.YButton and XButton. The framework's EButton enum is moving to plain names like Y, X, A, B and Back, so those identifiers probably no longer exist and the file won't build.

I only need to rename the two constants to Input.EButton.Y and Input.EButton.X. The conditions and the message-box guard stay exactly as they are. I'm not adding an alias in the framework, because the other call sites are being moved to the new names too. Callers elsewhere used other spellings for these buttons, so I still need to search the whole project for any leftover old names. A quick check should confirm that pressing Y opens help and X opens details, and that neither opens while a message box is up.